The save and load handlers for sensor thresholds use a local variable whose name contains an accented "Á", so it reads as "fileÁndDir" instead of "fileAndDir". It compiles, but it is hard to type and search for, and it may not survive editors or encodings that are not UTF-8. The name should be plain ASCII with no change in behaviour.

Both threshold handlers build the path the same way. They take the entry assembly's directory and append "\Sensor_", the sensor number and "_thresholds.txt". The save handler opens that path with a StreamWriter that overwrites the file. BtnLoad_Click opens it with a StreamReader inside a try. In both places the local holding the path is spelled with an accented capital A. C# accepts that as an identifier, so nothing is broken at runtime. The trouble is readability: a search for "fileAndDir" misses it, and a save in a non-UTF-8 codepage could mangle the character and break the build.

The variable is local to each method, so I only rename it and each use of it within those two handlers. Nothing else can refer to it. The path expression stays exactly the same, so the file name and the overwrite flag do not change. No test needs to change. The one check worth making is that the project builds and that a saved file still loads.